In the connection class, a few local names make the code hard to follow. The loops that add symbols to and remove them from the subscribed-symbols dictionary use a loop variable called `iComp`. The reconnect loop keeps a boolean called `bInt` that records whether the first reconnect interval still equals its default. Neither name says what the value is. Please give them meaningful names so the subscription and reconnect logic reads clearly. Behaviour must not change. This is part of a wider readability cleanup across the library.

The subscribe method builds a `TPRUserRequest`, locks `_SubscribedSymbols`, and for each entry in `listSymbolNo` adds it with a value of 1 if it is not already a key. It then returns the result of `SubscribeSymbol`. The unsubscribe method does the same walk but removes each entry. In both loops the variable is named `iComp`, which suggests a component index. It actually holds a symbol number, and `symbolNo` says that directly. The connection loop declares `bool bInt` before `while (_run == true)`. In the non-alive branch it sets `bInt` to whether `_ReConnectFirstIntervall` equals `ReConnectFirstIntervallDefault`, and that value decides whether `TestConnectionAndSetServEndPoint` runs. Calling it `firstIntervalIsDefault` states the condition it stands for.

This is a pure rename, so nothing else about the code changes. The lock without braces around the foreach stays as it is. So do the `ContainsKey`/`Add` check, the `Connecting` status update on `_serverConnection`, and the message pushed to `_messageQueue`. I am not hoisting the boolean into the `if` or moving its declaration into the loop. Doing either would mix a structural edit into a rename, and the variable's scope may matter elsewhere in the loop body that I am not touching. I also leave the misspelled field `_ReConnectFirstIntervall` alone, because renaming a field reaches further than these locals. The related files in the same cleanup swap magic numbers for enum values and drop redundant casts, and they are handled separately.

Since only local identifiers change, I need to make sure every use is updated. That means all three uses of `iComp` in the add loop, the two uses in the remove loop, and the three references to `bInt`: the declaration, the assignment, and the condition. The build will catch any I miss. A test would only confirm that subscribe and unsubscribe still keep the dictionary in step with `listSymbolNo` and that reconnect behaviour is unchanged. Existing coverage, if there is any, should be enough.